In the placement method, the object created by Instantiate is stored in a local named `tempPrefab`. The name suggests something temporary, but this is the real placed object: it gets parented, added to `AllPrefabsInScene`, passed to the placed event and returned. Readers may take it for a preview or a throwaway copy. The name should say it is the placed instance.

The method instantiates `prefab` at the given position and rotation. It copies `prefab.name` back onto the clone to drop the "(Clone)" suffix. If `parent` is still alive, it reparents the clone with SetParent; it then adds the clone to `AllPrefabsInScene`, raises `EbsEvents.BuildPrefabPlacedOnAttachment` when there is an attachment, then raises `EbsEvents.BuildPrefabPlaced(prefab, clone)` and returns the clone. Nothing about this object is temporary, so `tempPrefab` misleads. It also sits right next to `prefab`, the catalogue source, which makes the two easy to mix up. I'm renaming the local to `placedPrefab` to match the `BuildPrefabPlaced` event it is handed to.

This is a rename inside one method, and every use of the local is in this block. The order of operations, the parent check, the event ordering and the return value all stay the same. No other file needs touching, because callers never see the local's name. No new test is needed. Existing placement tests should keep passing unchanged.